The story dialogues the core opens during a battle have no test covering them. The wanted behaviour is that the lines show one at a time on the plot panel, each click advances to the next line, and a click past the last line closes the panel and answers the core. Without a test, a regression here could stall the fight unnoticed.

The battle test class already checks several exchanges with the core, such as the earlier "dungeon_fight_monster 3 2" message, but nothing covers the text dialogue path. That path starts when `m_core.HandleDialog` receives an `SDialogData` of type `EDT_TEXT` whose `contextStr_` points to rows in the DialogEditor table. I'm adding a test, and probably no production code, unless the test shows the behaviour is broken. I'll drive it the way a player would, clicking `PlotDialog/Collider` through `UICamera.Click`, instead of calling panel methods directly, so the test stays valid if the internals change.

The test loads a two-row table for D1, with two actors on different teams, and enters a normal field. It opens dialog sid 9, waits 30 frames for the panel to appear, and checks that `Label_Dialog` shows "Forward!". One click should show "Never.". I clear `m_sent` before the last click. After that click the test needs "dialogResponse 9 0" to be sent and `PlotDialog` to be inactive. Clearing first ensures the response comes from that last click and not from an earlier one. The test does not guard the edge case of answering too early: it never checks that the core gets no response while lines are still left to show.